The template lookups return wrong names when the data layer runs under Mono on Linux. Paths there use '/' as the separator, but the code only recognises '\'. So listing the TVTSTemplate folder, or walking its tree, yields whole paths in place of bare template and folder names. These lookups should give the same base names on every platform.

Today each loop in the template lookups takes the name after the last '\' in the path from Directory.GetFiles or GetDirectories. It then drops the last extension, so "a.b.xml" becomes "a.b". In the tree walk it also skips any folder named "temp", ignoring case. On Mono the returned paths use '/', so LastIndexOf('\\') finds nothing and the whole path is kept. Because of that the "temp" check probably never matches, and the numbered tree gets full paths. Callers often build these paths by joining dir with "\\TVTSTemplate", so a single path can hold both separators. That is why I take the last index of either '\' or '/', and not just switch to Path.GetFileName. The two may behave differently on the platforms this code runs on, and a check that covers both characters works the same wherever it runs.

The same fix goes in all three places: the flat file listing, and the directory and file loops of the recursive walk. A test should build a temporary TVTSTemplate tree. The flat list should return "a" and "b.v2" and leave out .txt files and files in subfolders. The tree should number folders before files and skip "Temp".